The routine that reads the list of strings back from the encrypted file wraps its try/catch/finally in an extra, meaningless pair of braces. The extra nesting makes the code harder to read and review. The reading logic should stay sitting at normal depth, with behaviour unchanged.

Right now the method opens a FileStream, wraps it in a CryptoStream using the DES decryptor, and builds a BinaryReader on top. It clears strings and then enters an anonymous block that holds the try. Inside the try, an endless loop calls ReadString and adds each result to strings. The catch for EndOfStreamException closes br, and finally closes fs. The bare braces around all of this add no scope anything needs, because nothing is declared between them and the try. They only push everything one level deeper.

I am removing that stray block and lifting the try, catch and finally up one level. I am not restructuring anything else, such as switching to using statements, because that would change how and when the streams close. This is meant to be a pure layout cleanup. Control flow, the order of closing, and the exception handled all stay the same. No callers change. A test only needs to confirm that a file written with several strings still loads into strings in the same order and that the file is released afterwards.